The drawing export action no longer builds because its two calls to the `SRFieldBehaviorListModel` constructor still pass an argument name the constructor no longer has. It should compile again and keep its current export behaviour: category/state field behaviours stay off for non-problem categories.

`GetDrawingExportModelAction` builds an `SRFieldBehaviorListModel` in two places. One is for each case, keyed by `ContractId`, `CategoryId` and `StateId`. The other is for each drawing item's optional `Sr`, which gets null behaviours when `Sr` is null. Both calls pass `fieldBehaviorOverride: false` as a named argument. The constructor's parameter is probably now called `enableCategoryStateBehaviorsForNonProblemCategories`, so the old name no longer matches any parameter and the file fails to compile.

I'll keep a named argument instead of switching to a bare positional `false`. The new name says what the flag controls, and a loose boolean would hide that. The value stays `false` at both sites, so the export output should not change. I still need to search the project for any other caller using the old name. A test should confirm the project builds and that non-problem categories in the export still get no category/state behaviours.